When a graph template is copied onto a graph, every copied title ends up showing the values of the template's last title, and every title line ends up holding the last line's values. Each copied title and line should keep its own data from the template, so graphs built from templates show the correct titles.

Right now the copy routine creates one GraphTitleStruc and one GraphTitleLinesStruc before the loops and reuses them. Each pass overwrites their fields, such as GraphId, GraphTitleId and Status, and adds them again. So graphTitles holds many references to the same object, and the same goes for the lines, and they all end up with whatever the final iteration wrote. These are reference types. If they were value structs the reuse would not alias, so the Struc name is misleading here.

The fix is to create a new title at the top of the outer loop and a new line at the top of the inner loop. I keep the declarations outside so the rest of the body stays as it is. I'm not adding a reset or clear step to the shared instances, because that would not help while the list still holds the same reference. A test should copy a template with at least two titles, each with several lines. It should check that every title keeps its own distinct negative temporary id, and that each line keeps its own text and the GraphTitleId of its parent title.